The project folders in the repository no longer carry numeric prefixes such as "010_PelneNiaDORMETORPersistence" or "015_PelneNiaDORMETORHZVService". They are now named after their assemblies, for example "PelneNia.DORMETOR.Persistence" and "PelneNia.DORMETOR.HZV.Service". The HZV test fixture still builds its paths from the old folder names. That breaks three things: finding the database schema script, reading the service's settings.json, and locating the built service dll. The fixture has to work with the new folder names again so the HZV tests can start the service as the README describes.

The HzvDienst fixture sets up its environment from paths under ProgramProcess.RepoRoot. It runs make-db.sh from "010_PelneNiaDORMETORPersistence/schema" to fill a db directory from the data folder and asserts the exit code is 0. It then reads settings.json from "015_PelneNiaDORMETORHZVService" and overrides the port, backend port, database directory and log directory. Finally it starts the dll that ProgramProcess.Dll resolves for the folder "015_PelneNiaDORMETORHZVService". All three string literals point at folders that were renamed. The first failure would be the make-db.sh call, which the exit-code assertion catches. The other two would fail as a missing settings file and a missing dll.

The fix is to replace those folder names with "PelneNia.DORMETOR.Persistence" and "PelneNia.DORMETOR.HZV.Service". I could add a shared constant or a folder lookup in ProgramProcess. But every other fixture (EavUmgebung, AmmUmgebung, GuiProgramm, the Legacy Daten helper and InstallerHost) passes literal folder names in the same way. Keeping to that pattern keeps the change small and consistent. The Dll helper takes a folder and an assembly name, and after the rename both arguments are the same string. That looks redundant, but I keep the two-argument signature because InstallerHost still needs a folder ("PelneNia.Dormetor.InstallSystem.InstallWebGui/Host") that differs from its assembly name.

The summary comment says the schema comes "von 010". That number means nothing now, so I change it to name Persistence, matching the other fixtures. The "stubs/Shell" path was not renamed and stays as it is. The same rename has to be made in the other test fixtures and in the example in the Dll doc comment. Solution files, project references and the README probably need a look as well.

No new test is needed, because the existing HZV tests are the check. If the fixture constructs successfully, the schema script ran with exit code 0, settings.json was read, and the service process started. A quick grep for leftover "0NN_" prefixes in the test tree would catch anything still pointing at the old folders.